The BMP header and palette readers need 2- and 4-byte integers read low byte first, but this input stream has no method that does that. Without it, width, height, offsets and colour counts cannot be parsed from Windows BMP files. A stream that ends in the middle of a header should fail clearly, not give a wrong value.

The stream class has a `skip` and a `MemberwiseClone` override, and the header readers call `dis.readInt()`. Probably `readShort` too, for bits per pixel and the signature. Nothing in the class assembles little-endian values. BMP stores every field low byte first, so a big-endian read, like Java's DataInputStream, would scramble every field. I'll add `readShort` and `readInt` that take the bytes in order and shift each one into place: shifts of 0 and 8 for a short, and 0, 8, 16 and 24 for an int. The result of `readShort` is cast to short, which keeps the sign of negative 2-byte values. A raw `read()` returns -1 at end of stream. OR-ing that -1 in would quietly corrupt the result, so a private `nextByte` throws EOFException instead.

A test should build a small BMP by hand. It should check that the file size, offset, width, a negative height, bits per pixel and colour count come back exactly. It should also check that a header cut short raises an exception.